The parts editor for the device/label memory parameters no longer builds against the current shared definitions. It still uses old names for the "no change" value of AdjustChangedType and for the "no parameter" value of EventParam, and the bare `Exception` in its catch clauses probably no longer resolves cleanly. I want it to compile against the current definitions with exactly the same behaviour as now. Only changed values should be pushed into the parameter items, the model-update event should fire as before, and the formatting helpers should still fall back to 0 or an empty string on failure.

This file takes adjusted device and label data and writes it into the simple parameter controller. For each value (battery backup, latch label area type, label-use device area type, label and latch label area sizes, and upper and lower device area sizes) it checks whether `Changed` differs from the "no change" member of AdjustChangedType. Only then does it fetch the item by ID (6101, 6113, 6103, 6104, 6105, 6106, 6107) and set the value string. `SetDeviceParamData` does the same per device for `DevicePoint`, and for `LatchDetailList` to decide whether latch devices changed. After writing, the handlers fire `UpdateModelData` through `m_EventTransferInstance`, and several unit helpers wrap their conversions in try/catch, returning 0 or `string.Empty`.

The problem is naming drift. The enum's "no change" member is now `NoChange`, but this file still spells it `NoChanged`. Neighbouring editors have their own stale spellings, `NonChange` and `NON_CHNAGED`, and the up/down members are now `InCrease` and `DeCrease`. The same holds for EventParam: the file passes `EventParam.NoParam`, but the member to use is `None`. The catch clauses name `Exception` unqualified. Probably some namespace or type in scope now introduces another `Exception`, so the bare name is ambiguous or binds to the wrong type.

The fix I want is a pure rename at every call site: compare against `AdjustChangedType.NoChange`, pass `EventParam.None`, and write `catch (System.Exception)`. I could add a `using` alias for `Exception` at the top of the file, or leave the old enum names as aliases in the shared types. I prefer fully qualifying each catch, because it is local and explicit and doesn't change how `Exception` resolves anywhere else in the file. I also prefer updating callers over keeping alias enum members, because several spellings of one value are how the callers drifted apart in the first place. The comparison logic stays `!=` against the "no change" member, so the set of items that get written doesn't change.

Edge cases are few, but they need care. Each catch must still catch everything it caught before. The helper that multiplies by 1024 must still return 0 on failure, and the string formatters must still return `string.Empty`. `FireEvent` must still be called once per handler after the item writes, so listeners see a consistent set of values. Battery backup still goes through `ChangeValiableItem(6101)` so dependent items refresh.

Other editors need the same treatment and are changing alongside this one. The confirm dialog's colour switch moves to `NoChange`/`InCrease`/`DeCrease`. The default check moves from `NonChange` to `NoChange`. The adjust code now reads area sizes into `UInt64`, which suggests `LabelAreaSize.Value` and friends are 64-bit now. Since this file passes those values to `FormatUnit_KW`, I still need to check that the helper's parameter type accepts them. The output-info tables in the graph dialogs move from `ValueGroup`/`ItemKind` to `DeviceLabelMemoryConfigrationCommon.DataID`. I'll search the project for any remaining old spellings.

For testing, the first bar is that the project compiles. Beyond that, a test should check three things. Data with every `Changed` at "no change" leaves items 6101 through 6113 untouched. A single changed area size updates only its own item, formatted in kW. Each handler fires `UpdateModelData` with `EventParam.None` exactly once. The unit helpers should also be fed input that makes their conversion throw, to confirm they still return 0 or an empty string.